The bookmarks panel picks its tabs by bare numbers: 0 for Bookmarks, 1 for Tag, 2 for Recent attackers and 3 for Whitelist. These appear both where a tab is opened and in the switch that fills the table. The meaning is only clear from comments or from the strings next to them, so reordering or adding a tab is easy to get wrong. The tab indices should have readable names, and the panel should behave exactly as it does now.

Today OpenBookmarkWithId and ShowBookmarks both call OnTabPressed(0), and only a comment says that 0 means the Bookmarks tab. The switch on mCurrentTab also uses cases 0 through 3. Those cases set m_Table.NoItemString and call ShowList with mBookmarkPosList, mBookmarkTagList, mRecentAttackersList and mWhiteList. The whitelist case also does extra work with mFriendsCont. Nothing is broken, but the same magic numbers appear in several places. If a tab order changes, one site could drift from the others without any error.

I'll use named constants: TAB_BOOKMARKS, TAB_TAG, TAB_RECENT and TAB_WHITELIST. The case labels need compile-time constants, so these must be const ints with the same values 0–3. A plain enum would force casts, since mCurrentTab and OnTabPressed probably take ints. The constants don't exist yet, so I still need to add their declarations in the class. I should also search the rest of the file, and any tab buttons wired from elsewhere, for other literal tab indices that should switch to the names. A quick check should confirm that each tab still shows its own list and empty-state string, and that both entry points open the Bookmarks tab.